In offline matches against an AI whose profile doesn't allow rematches, the after-match screen treats the opponent as if it had disconnected. That wrongly counts a lost match as won and pays out for it. A declined rematch should leave the real result standing: a loss stays a loss, with the stakes settled accordingly.

In the end-of-match path, one branch calls screenLobby.PrepareAftermatch with opponentWantRematch false and disconnected true. Reporting a disconnect probably makes the aftermatch logic award the match to the local player. That would explain why the flow test had to set ai.IsRematchAllowed = true, with the note that otherwise the match counts as won. An AI that simply won't rematch is not a disconnected opponent. I'll pass false for disconnected there so the loss is kept.

The lobby still has to learn that the opponent refuses. Rather than inventing a new flag on PrepareAftermatch, I'll go through the normal opponent-state channel. After switching to the Lobby screen, when PhotonNetwork.offlineMode is set and Ai.Profiles.CurrentPlayer.IsRematchAllowed is false, I'll call PhotonController.OnOpponentChangeState with CantRematch. That reuses the same handling an online opponent's refusal gets, including the bubble. In the test, I'll drop the IsRematchAllowed override. After the "Sorry Can't Play Now" bubble, I'll run 60 * 3 frames and assert coins 6000 with one win and one loss.